School-type checks against CurrentUser.OkulTuru are spread across pages and components. They refer to the type through more than one enum (OkulTurleri, OkulTuruTipleri). These comparisons should all go through a single institution-type enum, so that report pages such as the MedyaSinif preview branch keep choosing between province-level and district-level calculation correctly.

In the preview branch of this report page, when the selected program is MedyaSinif, the page calls IlHesapla if OkulTuru equals OkulTurleri.IlMopakSinav. It calls IlceHesapla if it equals OkulTurleri.IlceMopakSinav. The same kind of comparison elsewhere sometimes uses OkulTuruTipleri, and some places cast both sides to int. That suggests the school-type values are not held in one consistent place. I'm moving every comparison to KurumTurleri. Here that means IlMopakSinav and IlceMopakSinav. I'm leaving a "was" comment on each line so the old name stays traceable.

I keep the two independent ifs as they are, not an else-if. Behaviour should only change through the enum swap. The member names on KurumTurleri need checking, because at least one elsewhere differs in casing (AnaOkulu). A test should confirm that a user of each Mopak type still triggers the matching calculation and no other.